The map utility class reads the screen DPI, which it uses to turn the map control's pixel size into inches for scale work. To do that it calls into user32 directly: it fetches the desktop device context and releases it by hand in four places. We want this class to have no native Windows calls. Only the managed drawing API should be used, the screen DPI readings should come out the same as today, and no screen device context should be left open if something fails partway through.

Four methods in the class read the screen DPI the same way. Each calls GetDC(IntPtr.Zero) through a DllImport, wraps the handle with Graphics.FromHdc, reads DpiX and DpiY, disposes the Graphics, and then calls ReleaseDC(IntPtr.Zero, hdc). The result goes into a variable named relase that nothing reads. Three of the methods use a using block. The fourth uses an explicit try/finally that disposes g and calls ReleaseDC after the finally. In every case the pixel size of axmap is then divided by the DPI to get inches.

The pairing is fragile. Disposing a Graphics made from an HDC does not release that HDC, so the ReleaseDC call is required. But it sits outside the using or finally block, so an exception while reading the DPI skips it and leaks the desktop DC. The two extern declarations are also the only thing tying this class to user32. Other code being reworked at the same time also leans on managed GDI+ for screen work, for example a screen capture built on CopyFromScreen. So cutting the interop here fits that direction.

I'll use Graphics.FromHwnd(IntPtr.Zero). It gives a Graphics for the desktop that owns its own device context and releases it when disposed, so the existing using blocks and the fourth method's finally already handle cleanup fully. I considered moving ReleaseDC inside a finally so the current calls would be safe. That would keep the native declarations and the hand-paired acquire/release I want gone. I also considered reading the DPI from the map control's own Graphics. That could report a different value than the desktop if the control's window has a different DPI context, and it would change results. Querying the desktop window keeps the same source the code uses now, so dpiX and dpiY should probably come out unchanged.

Once all four call sites are converted, the two DllImport lines are unused and can go, along with every relase variable. I still need to check whether anything else in the file uses System.Runtime.InteropServices. If nothing does, that using directive can be dropped too. The fourth method keeps its try/finally shape with g created up front. If FromHwnd throws there, g is never assigned and nothing needs releasing, which is simpler than today.

A test should pin down that the width and height in inches, and whatever scale the methods derive from them, match the values produced with the old DC-based DPI on the same display. It should cover both a 96 DPI setup and a scaled one if available. A second check can call each method many times in a loop and confirm that the process's GDI object count does not climb, which shows no device context is left behind.